After a round is settled, the win/lose sound is wrong. It plays the winning sound whenever any chip was placed, even when none of the chips won. The result sound should reflect whether at least one chip actually won, so players get honest feedback.

In the settlement loop, each jetton's `catchAnchor.cardsBelow` count is added to `countOfFoundCards` before we know whether that chip won. The counter feeds the result-sound choice further down, where 0 is treated as "nothing found". Because losing chips also add to it, any placed chip makes the counter non-zero. So a round where every chip loses still sounds like a win. The fix is to move the accumulation inside the `if (jettonMato)` branch. The counter then sums only the covered cards of winning chips, and 0 means no chip won.

I keep the counter rather than switching to a boolean, because the sound selection below probably reads it as a count. Nothing else in the loop changes. A test should check three cases. All losing chips should select the zero case. One winning chip on several cards should add exactly that chip's card count. A mix of winning and losing chips should count only the winners.